Two wallet-screen bugs need fixing. A carried balance that is an exact multiple of one unit (100 or 100000, depending on safetype) is never moved into the safe. The verification-code countdown also keeps ticking before any code is requested. Both should behave as users expect.

In the carried-balance branch, the guard before the per-unit check needs the remainder of suishenVriSuf modulo 100 or 100000 to be strictly positive. A balance that divides evenly, with remainder 0, skips the block entirely, so a clean whole-unit amount moves nothing. The rule in the comment, that a balance below one unit moves nothing, is already enforced by the inner quotient-greater-than-zero check. So I am loosening the outer test to greater-or-equal rather than rewriting the branch. For non-negative balances that makes the outer test always true. A test should cover an exact multiple, a balance with a remainder, and one below one unit.

Prog_SetTime adds Time.deltaTime to timerVriSuf while it is at most 60, whether or not a countdown was ever started. I am adding an early return when RP_GetverCodebtnFVriSuf's gameObject is inactive, so the timer only advances while that countdown is showing. Whatever activates that object and resets timerVriSuf still needs a look, to confirm a fresh request starts from zero.